Some local variable names in the friends code say the wrong thing. In the routine that builds the Google ID lookup, the list of unmatched friend IDs is named as if it held Facebook IDs. In the uninvite callback, the deserialized array is named as if it held declined friends. These names mislead anyone reading or debugging the friend-matching and uninvite flows. The names should match what the code actually does, with no change in behaviour. Similar misleading local names elsewhere in the project should be cleaned up the same way.

ProcessNewAccountFriends walks _accountFriends and skips any entry whose Status is not RequirePlayFabId. It collects the Ids of the rest into facebookIDsToMatch. If that list is non-empty, it becomes the GoogleIDs of a GetPlayFabIDsFromGoogleIDsRequest, which goes to PlayFabClientAPI.GetPlayFabIDsFromGoogleIDs. So the list really holds Google IDs, and the Facebook name is probably left over from an older login path. The uninvite success callback has the same kind of problem. It deserializes the entry under FRIENDS_MANAGER_UNINVITEDFRIEND_LIST_KEY into declinedFriendsArray, but the values are uninvited friends' PlayFab IDs, as its own log message says.

I'll rename the variables to googleIDsToMatch and uninvitedFriendsArray. I thought about something more general, like idsToMatch, but naming the provider matches the request field it feeds. The other fixes in the same cleanup follow the same rule: tmp in VersionManager.GetCachedStoreInfo becomes storeItems. In ChatUI, totalNumTerms becomes largestCategorySize, because that loop keeps the maximum category count, not a sum, which is what its comment describes.

These are renames of locals only. The conditions, the Count > 0 check, the request fields, the callbacks and the log strings stay exactly as they are. Nothing outside each method can see these names, so no callers need updating. The only risk is missing one use of a name, and the compiler will catch that. No new test is needed. Any existing checks on friend matching and the uninvite flow should still pass unchanged, and a build confirms the renames are complete.